The salary once-off data access class has local names that mislead. In the method that runs a header query and an item query together, the header query is called ItemListByQuery and the per-item query is called ItemCountQuery, though neither lists items or counts them. The row loop calls each row "objects", and the first and last record lookups store the result in a temporary only to return it. I want the names to say what each thing holds, following normal C# local naming, with no change in behaviour, so the next person editing these queries does not misread them.

The multi-query method builds two HQL queries and hands both to one IMultiQuery. The first selects one row per SalaryOnceOffVO header with its branch names and a subquery that sums salaryOnceOffItem.Amount; the comment above it speaks of a calculated item count and of an employee filter that keeps headers with at least one matching item. The second returns one row per item, with the item id, the header id and the employee names. Yet the first is held in ItemListByQuery and the second in ItemCountQuery. Those names come close to swapping the real roles: the item query counts nothing, and the header query does not list items. Someone reading the later multi.Add calls could easily take the result order to be the reverse of what it is.

I plan to rename them headersQuery and itemsQuery. These names follow the comments that already describe each query, and they use camelCase, which suits C# locals, where the current PascalCase reads like a property. The next method has one query, also called ItemListByQuery, whose result it returns through List(). I will call it itemsQuery so both methods use the same word for the query whose rows get read. Its name is kept to that method, so nothing else needs to change.

The multi.Add calls must stay in the order they are now: header query first, item query second. The comment before them says the results come back in the same order as the Add calls, so callers probably read the first list as headers and the second as items. I am only renaming what goes into each call, not the order, and I should check the calls once the renaming is done so they did not get swapped by mistake. The parameter chains, including SetParameter("AllEmployeeId", employee != null ? 0 : 1), stay as they are, and so do the HQL strings.

In the method that builds SalaryOnceOffItemVO objects from Object[] rows, the loop variable objects says nothing about its contents. Calling it row matches the comment above the loop, which warns that the index order must match the SELECT column order. The reads with i++, the Convert calls and the direct cast to SalaryOnceOffVO.Kinds stay the same. I will rename every use in the loop body and leave no stray objects behind, since that could compile against something else with the same name and then fail only when it runs.

The last-record and first-record methods each assign the UniqueResult<SalaryOnceOffVO>() value to a local called result and return it on the next line. Returning the expression directly gives the same value and drops a name that tells nothing. SetMaxResults(1) stays in both, as the comments require, because several kinds can share the highest or lowest number and UniqueResult would fail if there were more than one row.

Nothing here should change behaviour, so the tests already in place are what matter. A useful check calls the multi-query method and confirms that the first list holds header rows whose columns include the amount sum, and the second holds item rows whose second column is a header id. That pins the Add order. The first and last record lookups should still return one record when two kinds share the top or bottom number. A plain compile catches any missed rename.